Format comparisons must not break when a captured font has no name or colour, or when a picture or 3‑D format holds only one property. Identical formats should report no differences, and a font whose only difference is the name should report exactly the font ("글꼴") difference.

Stored formats often come back partial. A font may carry only size, style ("보통") and underline ("없음"), a picture format only brightness, and a 3‑D format only a material preset ("무광택"). In those cases the null name or colour is the likely place for Check(CheckOperation.Equal, …) to throw or to report a spurious difference. I am not changing the comparison code here. I am adding a regression test in the PPT2007 tests that builds such objects with the existing From<T> helper, so this behaviour is pinned down and any gap shows up as a failing test that sends me back to the comparison logic.

The test checks four things. A name-less Font compared with itself has no HasResult. Comparing it with a Font that adds FontName("굴림") yields results whose names are exactly { "글꼴" }. This guards against both silence and extra noise from other properties, which is why I compare the full name sequence and not just a count. The brightness-only PictureFormat and the preset-only ThreeDFormat, each compared with itself, must have no result.